Comments across the hardware assessment code still carry internal development step labels, such as "Step 45-1" and "Step 47-3". These labels mean nothing to someone reading the code today, and they will drift out of date. Remove them so each comment describes only what the code does.

The diff logger's summary comment opens with "Step 45-1 side-by-side diff logger". The section divider above ValidateResultInvariant reads "Step 47-3: HardwareAssessmentResult Invariant Checks (forwarded to entry rules)". The hardware category filter comment and the input factory's false-positive note have the same problem. In each case the step number points to a planning phase, not to anything in the code, so it adds no meaning and makes a reader wonder whether they are missing context. I want to keep the descriptive wording and the divider styling. Rewording or deleting the comments would lose useful explanation, such as the point that invariant checks forward to entry rules.

This only touches comments and changes no behaviour, so no test has to pin anything down. The one thing to watch is the sentence flow after removing the label. In the input factory, "a Step 49A false positive" becomes "a false positive". I should search the rest of the project for other "Step NN" references and clean them the same way for consistency.